The dataset recordset code, along with the text and list recordsets, carries noise that makes it harder to read: a cast to object on an int that is boxed anyway, casts to Stream on a value that the surrounding calls already take as a stream, and Fields getters that assign to a throwaway local before returning. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the dataset recordset, the field map is filled with mapfields[fieldname.ToLower()] = (object)index. The comment beside it explains that the index is stored boxed as an int so GetFieldIndex can unbox it with an int cast. Assigning the int without the explicit cast probably boxes it all the same, so the comment stays true. The XML export builds a StreamWriter over ms and calls curSet.WriteXml on it, casting ms to Stream both times. Both calls already compile with ms as a stream, so the casts add nothing. The Fields getter stores a new QFields in rf and then returns rf. The text and list recordsets use the same pattern.

I will drop the casts and return new QFields(this) directly in every Fields getter, keeping the null guards on __datatable and Items exactly as they are. This is purely cosmetic. I am not touching the writer-lifetime logic, which the comment says must not dispose. Existing tests should still pass. A worthwhile check is that GetFieldIndex still resolves names whatever their case and that the recordset XML output stays byte-identical.